The media sync class no longer builds. Its calls to the shared helpers for splitting a path into folder and file name, moving a file and creating a folder pass named arguments that those helpers do not accept, so the project fails to compile and media sync cannot run at all. I want these calls to bind to the helpers as they are declared today, with sync behaving exactly as intended. Uploads must still skip the local gssync.go.txt manifest, and downloaded blobs must still be renamed to their stripped names inside the right root or subfolder.

In clsSyncMedia, the upload pass walks the local files and then each local subfolder. For every entry it calls GetFileName, passing the full path and two ByRef strings that receive the folder part and the bare name. The download pass fetches blobs with g_Blob.DownloadTo. Where needed, it then calls MoveFile to rename the downloaded file from its blob name to the name StripBlobName returns. Before writing into a cloud subfolder it calls CreateFolder. SyncFileFound also uses GetFileName to split argFile before it looks for gssync.go.txt under the root. Every one of these calls uses named arguments: FullPathandName, argFoldername, argFilename, argSourcefileandPath, argDestinationfileandPath and folderName.

The helpers do not declare those parameter names. GetFileName takes fName, ReturnPath and ReturnName. MoveFile takes source and dest, and CreateFolder takes argPath. In VB a named argument that matches no parameter is a compile error, so this class breaks the build. Form1 has the same kind of call, modGeoSyncGo.GetFileName, but passes its arguments by position, so that form does not hit the problem.

There are three ways to fix this. I could rename the helpers' parameters back to the old names, but other callers may bind by name as well, so the change would spread. I could drop the names here and pass by position, as Form1 does, but then a swapped path and name would be invisible at the call site. Keeping named arguments and spelling them the way the helpers declare them is the smallest change and keeps each call self-describing. So I am updating every call in this class: the top-level file loop, the folder loop and the file loop inside it, the six MoveFile calls in the download branches, the CreateFolder call, and the call inside SyncFileFound.

The real risk is the mapping, not the spelling. Because named arguments bind by name, giving ReturnPath and ReturnName the wrong variables would compile cleanly and quietly invert the results. The old argFoldername becomes ReturnPath, and argFilename becomes ReturnName. In the folder loop the comment says the folder's own name has to land in strlocalFolderName, because that value becomes the subfolder tag for the manifest lookup and the upload. So strlocalFolderName goes to ReturnName, and strlocalFileName only receives the throwaway path. In the top-level loop, strTopFilename must be the bare name, or the lowercase comparison with "gssync.go.txt" stops excluding the manifest. For MoveFile, source is always the path built from itm.Name and dest is always the StripBlobName path. Reversing them would try to move a file that does not exist yet.

Nothing else in this class changes. The DownloadTo calls, the ETag comparisons and the arguments to SyncFileFound stay as they are. I should still search the project for any other caller that uses the old parameter names. Any such caller would fail in the same way, and the compiler will list them all.

Beyond a clean build, a test should check four things. A top-level file uploads under its bare name, and the gssync.go.txt manifest is skipped. A file inside a local subfolder is tagged with that subfolder's name. A new blob in a cloud subfolder creates the local folder and ends up under its stripped name. An existing file whose ETag matches the manifest is not downloaded again.